The trigger tests leave gaps. Nothing checks the intro scene's instruction pop-up: touching the instructions trigger should show "Welcome, little mole!", and the label should be gone once the later "EpicWin" text is drawn. The chapter dressing test never checks that course 4's signage carries its own sign texture. The ray-emitter test also switches the emitter off by deactivating its whole GameObject, which is probably not how the game turns it off. The tests should pin these behaviours so that breakage in the intro, the per-chapter signage or the ray checkpoints shows up.

The intro case belongs next to the existing start-game run, which already checks the camera follow, Miko's position and the lights. I add a second Play.Run that loads IntroScene. It sends OnTriggerEnter from Miko to the ShowInstructions clone and lets 190 frames pass before a draw, then 5 more frames before another draw. The assertions need "label: Welcome, little mole!" followed later by "text EpicWin", and no "label: Welcome" anywhere after the first "text EpicWin". Checking only the substring after that marker is what proves the label has timed out, rather than just that it appeared once. I take the frame counts as given and do not claim an exact lifetime for the label.

For J17, course 4 already covers Key1, the gun, the cursor light and other dressing. I add a show of Signage(Clone) at the start and expect "texture Sign2" right after the aspect-ratio line. That places it correctly in Seen's ordered match, before "no object MobileOnly". This fixes the chapter-specific texture the sign should carry. If the scene setup does not yet give the signage prefab a renderer with per-chapter textures, that still needs a look.

The ray-emitter test is the more delicate part. It currently calls emitter.SetActive(false) and expects the LineRenderer to turn off, the slots to stay at (0, 0) and the checkpoint light to go dark. It re-enables and checks (1, 0), then disables again and expects (1, 2). I switch each of the three toggles to enabling or disabling the RayEmitter component. Deactivating the object probably hides a missing behaviour: with the component-only toggle, line.enabled only goes false if RayEmitter itself clears the line when it is disabled. The checkpoint only loses the ray if the emitter stops casting, not merely because the object disappeared. I keep the slot and light expectations and the frame counts exactly as they are, so only the way of switching changes.

What else moves together: the scene setup now builds the hazard prefabs and gives the blade an AudioSource. The RayEmitter probably needs an OnDisable that turns off its line and leaves the checkpoint unlit. The intro's instruction label needs a timed hide. All three tests should run in the same harness as before and need no new helpers.